The screen scan that collects nearby scene items only checks horizontal distance from the camera. Objects far above or below the view still get reported as if visible. Only items within a reasonable vertical range of the camera should be picked up, matching what the player can actually see.

Inside the loop over TheEngine.SceneObjects(), each object is skipped if it is inactive, has no TheItemProperties, or sits more than 12f horizontally from _camera.x. Nothing looks at the y axis, so on levels with vertical layout, items on platforms well above or below the camera pass the filter. They then get named, checked for TheEnemyClass, and reported like on-screen items. The fix is to add a matching vertical test to the same early-continue condition. It skips objects whose y distance from _camera.y exceeds 8f, a smaller bound than the horizontal one, probably to fit a landscape view.

Putting the test in the existing guard keeps every later step unchanged and avoids a separate filter pass. An object exactly 8f away still counts, because the comparison is strictly greater-than. A test should place items just inside and just outside 8f vertically, at a horizontal offset within 12f, and confirm only the inner one is reported. It should also check that items beyond 12f horizontally stay excluded whatever their height.